The headless UI tests fire commands and startup tasks and then forget about them. Examples are `Command.Execute().Subscribe()` and `_ = startup.RunAsync(...)`. If one of those throws, the failure goes nowhere. The test then sits in a wait loop until it times out, and the error only says what it was waiting for, not what actually broke. Tests should surface the real exception from any fire-and-forget command or startup run. That way a failing demo, update, backup or startup flow points straight at the cause.

Right now these tests start reactive commands with `Execute().Subscribe()`, passing no error handler, and they discard the startup task with `_ =`. The next step is usually a `WaitFor<T>` poll that reads a property until it has the expected type, or throws a `TimeoutException` naming the type and the last value. So if `TryDemoModeCommand`, `LogOutCommand`, `GetStartedCommand` or `ShowMeCommand` faults, or `ApplicationStartup.RunAsync` faults, the test only reports "Timed out waiting for LoginViewModel" or something like it. The real exception is swallowed or unobserved, and someone has to reproduce it by hand.

I don't want to await each command inline. Many of these flows deliberately let the command run while the test polls the UI thread, and some commands probably don't complete until a dialog is handled. So I want a shared `Run` helper with two overloads, one taking a command and one taking a task. It keeps the fire-and-forget shape but records any error. A natural place for this is probably the common test base, since `TestDatabase` and `ShellTestBase` subclasses both use it. The waiting helpers can then rethrow that recorded error instead of timing out vaguely, though the exact wiring still needs a look. `WaitFor` also gains an optional `what` label so callers can describe the thing they are waiting for. The same swap applies across the startup, backup and front-desk tests, along with an `Activate` helper in place of raw `Activator.Activate()`.

Edge case: `ContinueCommand` is expected to leave the wizard on the same step with an error message. That is a validation result, not an exception, so `Run` must not treat it as a failure. The tests to trust are the existing flows. Demo entry and logout should still reach the wizard, and the What's New prompt should still open Help with `IsWhatsNewActive` and record `LastSeenVersion`. A thrown command error should now fail fast with its own message.